Two problems need fixing. First, when the peer closes the TCP connection cleanly, gettcprecfile throws away everything it received and returns the Values.SAVE() default. A read timeout is currently the only way the data gets kept. Second, clicking column 0 of the camera grid replaces the current page number with the clicked row. The page on show should stay as it is when the user clicks the grid.

In gettcprecfile, the loop writes each chunk into ms. The gathered bytes only become SAVEData inside the catch, so a read timeout is the only ending that keeps them. If Read returns 0 because the peer closed the connection, the loop exits normally and the Values.SAVE() default is returned. I will decode the buffer as UTF-8 right after the loop inside the try, using the same conversion the timeout path probably uses. Both endings then store the data. When nothing arrives, the default still applies on the timeout path. On the clean path, an empty decode would replace the default, which is probably acceptable. A test should check that a clean close returns the sent text and that a timeout still does.

In dgvAddCamera_CellClick, any column-0 click with a row index other than -1 sets byw to e.RowIndex. The code also calls this handler itself and passes a page number as the row, which is why byw is taken from it. I will check the sender: byw changes only when the sender is not dgvAddCamera. I still need to confirm that those internal calls never pass the grid as the sender.